A blank ListenAddress in the simulator config should mean "listen on every address", but config validation rejects it as an invalid IPv4 address, so the simulator refuses to start. Blank should be accepted, while a malformed value is still reported.

Right now the validation in SimulatorConfig runs V on ListenAddress with AddressFamily.InterNetwork every time. An empty or whitespace string fails to parse, so it ends up in the invalid list, and the start preconditions report it as a bad setting. Only a filled value needs the IPv4 check. So I guard the call with string.IsNullOrWhiteSpace and leave DhcpSimulatorAddress and the other fields as they are. I don't want to loosen V itself, because those other fields really are required.

Other code follows from this. StartPreconditions.RequiredAddresses calls IPAddress.Parse on ListenAddress after validation, and that would throw on a blank value, so it has to skip blank in the same way. The existing test that uses "" to trigger a ListenAddress error needs a malformed value such as "127.0.0.x" instead. I also want a test where a blank ListenAddress passes FindMissing with no missing addresses and the lifecycle actually starts.